The attendance value object reports attendance hours, actual hours and the hours difference as decimal numbers of the form hours-dot-minutes. These values come out wrong or throw on machines whose regional settings use a comma as the decimal separator. For example, the text "7.30" is read as seven hundred thirty or is rejected instead of giving 7.30. The three numeric hour values should come out the same no matter which culture the application or server runs under, so that attendance and payroll figures stay correct for users in every locale.

Each of the three getters, for AttendanceHours, ActualHours and HoursDifference, builds a string such as "{0}.{1}" or "{0}.0{1}" from the TimeSpan's Hours and the absolute value of its Minutes. It then passes that string to Convert.ToDecimal. The format string hard-codes a period as the separator. Convert.ToDecimal without a format provider parses with the current thread culture, though. Under a culture such as German or French the period is a group separator or is not accepted at all. So "8.05" can become 805 or raise a FormatException, depending on the culture's number style. On an en-US machine it works, which is probably why the bug has gone unnoticed.

The smallest fix is to give CultureInfo.InvariantCulture to each Convert.ToDecimal call. The literal period in the format string then matches the parser. I could instead compute the value arithmetically, as Hours plus Minutes divided by 100, and skip strings entirely. That would be cleaner, but it risks small behaviour shifts in how negative differences combine the signed Hours with Math.Abs of Minutes. I want to keep the current semantics exactly and only remove the culture dependence. The string.Format side also uses the current culture for the integers, but integer formatting of Hours and minutes produces no separators here. A negative Hours gives a leading minus sign, which the invariant culture parses fine. I also need to add the System.Globalization import.

Edge cases stay as they are now. The padding check for AttendanceHours and ActualHours looks at Minutes.ToString().Length. HoursDifference uses Math.Abs first, so negative single-digit minutes still get the leading zero there. I will not change those checks. Other places in the project that parse or format these hour strings probably deserve a look for the same culture issue.

A test should set the thread culture to something comma-decimal, such as de-DE. It should then assert that a span of 7 hours 5 minutes gives 7.05m, that 7 hours 30 minutes gives 7.30m, and that a negative HoursDifference gives the expected negative decimal. The same assertions should also run under en-US and give identical results.